The Snow weather script's sunrise and sunset fades are cluttered with throwaway locals. In places a float is declared only to be passed straight into sunFlare or cast back to int for colorLeaves. This makes the fade logic harder to read and review. Rain and Thunderstorm have the same pattern. Tidy it up across all three so the lighting, flare and leaf colours the scenes produce stay exactly as they are today.

In the night-fade and day-fade branches of Snow, sunFlare is fed a local sFlare that is always 0f. In the else branches, a float vLeaves is set to 196 and then cast back with (int) for colorLeaves. These temporaries add nothing. The cast round-trip is noise, and reusing the name vLeaves in both branches suggests a computed value when it is a constant. I plan to pass the literals straight through: sunFlare(0f) and colorLeaves(196). The int is exact, so no conversion or rounding changes.

I will keep locals where the value is actually computed, such as 90 + 106 * fn, because there the (int) truncation matters and the name documents the formula. Rain and Thunderstorm get the same cleanup, plus their constant cloud colours. In Thunderstorm a local named skycolor probably hides a field and should be renamed. A test should pin down that leaf colour, flare and tree light at fn or fd values of 0, 1 and above 1 match current output.